The base-class helper that every section's UpdateQueries calls first is named as if it adds global conditions. All it does is clear the local conditions and condition items. The name and the comments around its calls mislead anyone reading or extending a section. The name and comments should describe the reset the method really performs.

The protected helper in the section base class is documented as "Starts the local conditions anew". Its body clears LocalConditions and m_ConditionItems. Yet it is called AddGlobalConditions, and the comments at the top of UpdateQueries in this file and some of the other sections say global conditions are added before the local ones. That is not what happens. The call only makes sure each rebuild starts from an empty local list, so the conditions added afterwards replace those from the last call. I am renaming the method to ResetLocalConditions, not changing its behaviour to fit the old name, because every caller relies on the clearing and nothing here builds global conditions.

Every override of UpdateQueries has to switch to the new name, including the one that calls it through this. The misleading comments and XML summaries need rewording too. This one calls NativeLoader.Get(498) and (552) right after the reset. Other callers outside these sections, such as subclasses in other assemblies, still need a search. Behaviour stays the same. A test should check that calling UpdateQueries twice leaves the local conditions holding one set, not a doubled list.